In the grid editor, date/time and long-text columns are not handled as their own types. Timestamp and date values are not quoted or formatted correctly in the generated SQL for row updates and inserts. The time-mode handling for timestamp cells does not apply. The "view as" context menu entry does not appear for long character columns. This seems to happen because the type names this form checks no longer match the type values the column setup stores in each column's Tag. Please make the form recognise timestamp, date and long-varchar columns again so that editing and viewing work for them.

This form decides how to treat a column by casting `column.Tag` to `VeltalinSqlDbType` and comparing it with specific members. It does this in four places. One is the cell handler that reacts to `time_mode` (`TIME_MODE.FREE`) for datetime columns. Two are the SQL builders, one appending ` = '...'` and one appending ` '...'`, which parse the cell text with `DateTime.Parse` and write it with `CultureInfo.InvariantCulture`. The last is the context-menu handler that shows `viewAsGeneric2ToolStripMenuItem` for text columns. The comparisons use `DateTime`, `SmallDateTime` and `Text`.

The column setup elsewhere now tags calendar columns with `Date`, `Time` or `TimeStamp`, boolean columns with `Bit`, binary columns with `LVarBinary`, and long character columns with `LVarChar`. The parameter-binding code and the export code are also moving to these names, such as `TimeStamp`, `LVarChar`, `Integer` and `Money`. So a column created for a `timestamp` field now carries `TimeStamp`, and a comparison against `DateTime` would never match it. In the SQL builders that means datetime values fall through to whatever the later branches do, which probably means no invariant-culture date formatting. The time-mode logic would be skipped, and the long-text menu item would stay hidden. The fix is to compare against the same members the column setup assigns.

The mapping follows the setup code. The `timestamp` branch uses `TimeStamp`, and the default calendar column uses `Date`, so `DateTime` becomes `TimeStamp` and `SmallDateTime` becomes `Date`. Long character columns get `LVarChar`, so the `Text` check becomes `LVarChar`. I could add extra cases beside the old ones instead of replacing them. But once the enum is consolidated, those old members probably no longer mean anything here, and the other files drop them too (for example `Decimal` and `LongVarChar`). Keeping one canonical name per type stops the setup code and this form from drifting apart again.

I keep the branch bodies as they are. The formatting code is identical across the date branches, so only the conditions change. `Time` columns get a `CalendarColumn` tagged `Time`. Whether this form formats them anywhere still needs a look, because none of the conditions I am touching test for `Time`. I also need to check that every remaining `VeltalinSqlDbType` reference in the project compiles against the renamed enum. More files are affected than the three I know about.

A test should build the grid from a schema that has `timestamp`, `date` and long char columns. For an edited timestamp cell, the generated update and insert text should contain the value parsed and written in invariant culture, in quotes. The same should hold for a date cell. Right-clicking a long char cell should make `viewAsGeneric2ToolStripMenuItem` visible. The time-mode handling should engage for the timestamp column and not for an ordinary text column.